The tutorial script is hard to read and maintain. Its local variable names are meaningless: pR_Wait, pR_Wait2, obj, obj2 and resourceType2. Its LeanTween completion callbacks use awkward casted anonymous delegates. Unity calls are fully qualified for no reason. One resource check repeats a null test inside a negated comparison, and two loops contain statements that compute a value and throw it away. I want this file cleaned up, and the small tutorial arrow script with it, so that the tutorial flow reads like ordinary hand-written C#. Tutorial behaviour must stay exactly the same.

The tutorial class drives a series of coroutines. Each coroutine fades in a shadow with LeanTween.alpha and shows a message once the fade completes. Some also spawn a finger hint prefab, wait for an input state, then destroy the hint. The logic is fine, but the surface gets in the way. Callbacks are written as setOnComplete((Action)delegate { ... }). Object creation goes through UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. The check that decides whether feat resources will be added creates locals called pR_Wait and pR_Wait2. The highlighting loop uses obj and obj2 for what are really a character card and a building card.

The cause is plain mechanical noise, not a bug. Since PR_Tutorial is a MonoBehaviour, Instantiate and Destroy resolve to the inherited Object members without qualification. Once the cast disappears, the only reason to import System is the Action type. Lambdas passed to setOnComplete should bind to the Action overload just like the cast delegate did, so I can drop the System using. I still need to check that no other System type is referenced elsewhere in the file. I'll rename the waits to wait in each branch; they live in separate scopes and return immediately, so reusing the name is fine. resourceType2 becomes structureResourceType, and obj/obj2 become characterCard and buildingCard.

Two conditions need care. In the feat-resources check, !(fieldSlot.structure.card != null) simply means card == null, so I write it that way. In the highlighting loop the code has already continued when structure or structure.card is null. The repeated card == null test in the next condition can therefore never be true, and removing it changes nothing. The remaining clause is a negated OR written as !(x == ART) && !(x == SCIENCE) && x != WISDOM. I'll write it as three != comparisons joined by &&, which by De Morgan is the same as "not one of ART, SCIENCE, WISDOM". Summoning sickness still short-circuits first. The character branch above is untouched.

The statements _ = PR_Core.instance.center.feats[i] (and [j]) in the highlight and unhighlight loops assign an indexed element to a discard. Removing them seems harmless, but one side effect is possible: if feats is shorter than featResources, the indexer would throw, and without it the loop runs on. I'm treating that as dead code. I'd still want to confirm that feats covers every index those loops touch, probably the same fixed set of feat slots.

The companion arrow script gets the same treatment. It has an unused UnityEngine.UI import and base.gameObject / base.transform qualifiers that add nothing. It also uses an inverted ternary on !MovesRight, which I'll flip so the positive case comes first. The offsets stay the same: +0.2 on x when moving right, -0.2 otherwise.

There is nothing new to test functionally; the goal is that behaviour is identical. A check should pin down a few things. The tutorial message after each shadow fade still appears. Finger hints are still spawned and destroyed at the same input transitions. A field where a structure produces ART, SCIENCE or WISDOM and has no summoning sickness still triggers the feat-resources message and the highlight. A structure with summoning sickness or another resource type is still skipped. Arrows still ping-pong in the right direction. A clean compile also confirms that removing the System using left nothing unresolved.